Every record class in EvviTo.Core that implements INotifyPropertyChanged stores its subscriber list in a private field with a meaningless name. It is pvi in this class, wpg in B2BUrA, zit in the Table9 reconciliation class and xaj in TXOSA. Anyone reading the event accessors or OnPropertyChanged has to work out what that field holds, and the name differs from class to class. The backing field should have one descriptive name used the same way in every such class, so the code reads plainly and is consistent to maintain. Behaviour must not change.

The class keeps its PropertyChanged subscribers in a [NonSerialized] field called pvi. The add accessor snapshots pvi, builds a new list with Delegate.Combine and publishes it with Interlocked.CompareExchange on ref this.pvi. It retries until the value that CompareExchange returns equals the snapshot. The remove accessor works the same way with Delegate.Remove. The raising method copies pvi into a local, checks it for null and invokes it with a new PropertyChangedEventArgs. None of this is wrong. The only problem is that pvi says nothing about its purpose, and the sibling classes use unrelated names (wpg, zit, xaj) for the same role.

I am renaming the field to _propertyChanged, and I am doing it in every class that has this pattern, not just this one. That name describes the field and matches the public event. Each class then reads the same when someone compares them. I considered replacing the hand-written accessors with a field-like event, which the comments almost suggest. A field-like event would produce a similar compare-and-swap loop. But that changes the shape of the code and would also touch the explanatory comments, which describe the current loop. A pure rename carries no behavioural risk, so I keep the accessors as they are.

Every reference has to move together: the declaration, the initial read and the CompareExchange target in both accessors, and the local copy in the raising method. If any read of the old name survives, the class fails to compile, so the compiler catches misses within the class. The field is private, so nothing outside the class can refer to it by name. Reflection or serializer configuration that looks fields up by string is a different matter, and that probably still needs a search across the project. The field keeps [NonSerialized], so serialization output should not change. The other classes, and probably more files of the same kind, need the identical treatment.

Tests should confirm that behaviour is unchanged. Subscribing a handler and setting a property should raise PropertyChanged with that property's name. Unsubscribing should stop notifications, and removing the last handler should leave nothing to call without throwing. Concurrent subscriptions from several threads should all end up receiving the event.